The contrast-correction loop in the frame processing code names its per-channel variables wrongly. The byte at offset k is blue in Format32bppArgb, but it lands in a variable called greenPixel. Red and blue are mixed up the same way, and a comment has to warn readers to ignore the names. The output is correct today only because every channel gets the same formula. Anyone who later adds per-channel handling, such as a colour tint or different weights, will very likely apply it to the wrong channel. The names and comments should match the real memory order, and the output must stay exactly the same.

The loop walks imagePixels four bytes at a time. It computes a contrast-adjusted value for the bytes at k, k + 1 and k + 2, using contrastF, which is derived from threshold. It clamps each value to 0..255, casts back to byte and writes each value to the offset it came from. The alpha byte at k + 3 is never touched. The mislabelling is greenPixel for k, redPixel for k + 1 and bluePixel for k + 2. The formula and the clamping are identical for all three, and each value goes back to its own offset, so the wrong names have no effect on the pixels today. The comment above the loop admits this with "whatever the variable names say". That is a sign the code is working around its own naming rather than stating its intent.

I will rename the channels to blue at k, green at k + 1 and red at k + 2, to match the BGRA layout the comment already describes. The declarations, the clamp blocks and the write-backs should follow that order too, so the code reads top to bottom in memory order. Then I can drop the "whatever the variable names say" clause from the comment. I considered leaving the names and strengthening the comment instead. That keeps a trap in place for the first per-channel change, and a correct name costs nothing. I also considered folding the three channels into a helper or an inner loop over the offsets. That would change the code's structure and hide the per-channel shape that makes later tint or weight edits easy, which is more than this clean-up needs.

Nothing outside this block has to change. The LockBits and UnlockBits calls, the stride assumption and the result bitmap creation stay as they are. The loop bound k + 3 < imagePixels.Length stays, and so do the behaviour of the (byte) cast truncating rather than rounding and the alpha pass-through.

A test should pin down that the output does not change. It should run the contrast routine on a small 32bpp image with distinct blue, green and red values per pixel, including values that clamp at both ends. It should then check each output byte against the expected per-channel result and confirm that alpha comes back untouched. That guards both this rename and any later per-channel edits.